On the employee test page, the time a test was first loaded is shared by everyone using the site, so one employee opening a test resets another's countdown. Each employee's test timing should be independent. Course names with markup characters should also display as plain text.

The page keeps timefirstload in a private static DateTime. A static field lives for the whole application, so every employee taking a test writes to the same value, and each one's remaining time is worked out from whoever loaded a test last. The timer needs per-user state, and Session is already used on this page for FinishTest, so I will keep the name timefirstload but make it a property backed by a session entry. The code that reads and writes it then stays as it is. If nothing is stored yet, Convert.ToDateTime of the missing entry should give DateTime.MinValue. I still need to check that load() sets the value before anything reads it.

While in load(), I want ltrname to show the CourseName text exactly as stored, not have it read as HTML, so I will pass it through Server.HtmlEncode. The course list page should get the same treatment for its h5 headings. A test should run two sessions side by side and check that their timers stay independent, and that a course name containing angle brackets appears literally.